When the network connection drops or the stream closes while an asynchronous read or write is still pending, the UnitySocket callbacks throw unhandled exceptions. The client should log the failure and stop receiving instead of crashing. Sends should not leave waiting code blocked forever.

Right now receivePackDataAsy calls workStream.EndRead(ar) directly. If the socket has been closed or reset, EndRead throws (probably an IOException or ObjectDisposedException) on a thread-pool callback, and nothing catches it. The existing total <= 0 check only covers a clean end of stream. sendPackOK has the same weakness with EndWrite. Worse, when EndWrite throws, allDone.Set() is never reached, so any code waiting on that event blocks indefinitely.

I'll wrap EndRead in try/catch. On failure it logs a warning, sets bisReceive to false and returns, so the receive loop stops instead of re-arming on a dead stream. For the send path, EndWrite goes in try/catch with a finally that always calls allDone.Set(), because the waiter has to be released whether the write succeeded or not.

I'm catching Exception broadly rather than specific types, since any failure here should end the same way. Failures are logged, not swallowed silently. A test should close the stream mid-read and mid-write, then check that no exception escapes, that bisReceive ends up false, and that allDone is signalled.